Records written by the desktop app currently carry a mix of software prefixes (AS, Au, PCM, TablePlus as a number) in their Source and UpdatedSource strings. The prefix should be one consistent value, so that origin tags are uniform and comparable across tables. The medication test should build its Source the same way.

Across the code, Source and UpdatedSource strings get their software prefix from whatever enum member each call site happened to choose: SoftwarePrefix.Au in the service, PCM in the measurement repository, the integer value of TablePlus in the import loop. The import loop also reads and writes its counter under the numeric value of MedicationTableList.Medication and uses the numeric TablePrefix.Medikationen for detail sources. I am standardising on SoftwarePrefix.PC, and giving the detail import its own ASMeasurementDetails counter name and the ASD table prefix.

In this test I only swap AS for PC in the medication Source. I keep TablePrefix.MED, because the comment above it says InsertMedication cannot read its counter back from the long Medication name. The assertion that InsertMedication returns "1" should still hold. Other tests that build Source strings with the old prefixes probably need the same update, so I still need to check them.